Rules 440449 and 440450 are meant to report a transaction type (IDS334) that carries more than one value for the field they check (IDS338 and IDS339). Today they fire when a type's values add up to zero instead. So a single legitimate zero is rejected, and two values such as 100 and 50 pass. Rows with no value should still be ignored. Separately, the TAN check lets through 8-character text that parses as a number but is not all digits, such as a signed or decimal value. It should reject such text before the checksum runs.

Both VRATOIDS440449 and VRATOIDS440450 drop rows whose field has no value, group the rest by IDS334, and fire if any group sums to zero. That tests the wrong thing. A lone zero forms a group summing to 0 and raises the error. Two non-zero values with a non-zero total, such as 100 and 50, raise nothing. What the rules need is a count: any group with more than one entry. Trying to fix the sum condition cannot express "more than one value", so I'll use Count() > 1 on the existing grouping and keep the HasValue filter. A type with only empty rows still forms no group, and one with a single value, zero included, stays silent. The comments above each rule describe the sum, so they need rewording to match.

The TAN check trims the input and then relies on Decimal.TryParse to reject non-numeric text. Its comment claims the later Substring and Int32.Parse calls always get 8 digits. TryParse, though, probably accepts a leading sign, a decimal point or group separators. So an 8-character string like "1234.567" gets past the parse and length checks and into the checksum code. Adding a digits-only regex alongside TryParse keeps the existing early return and makes the comment true. The pattern allows an empty string, but TryParse already rejects that. I still need to check that System.Text.RegularExpressions is imported in this file.

Tests should pin down both directions of the counting rule. A single LOAN row with IDS338 = 0 must not raise 440449. Two LOAN rows with 100 and 50 must raise it. A matching pair for 440450 on IDS339 would help, as would TAN inputs with a sign or a decimal point.